The per-slot page settings read from the INI file are stored in fields whose names say nothing true about what they hold. The printer name sits in a field called LabelText, the paper dimensions in ScaleX and ScaleY, and the HTML template path in StatusText. Other fields of the same settings type have the same problem. Anyone working on printing or page loading has to trace each value back to its INI key to learn what it means, which makes mistakes easy. The fields should carry names that match their contents. Existing INI files must load exactly as they do now.

Today the loader reads each slot's values from the INI section with IniFile.ReadIniValue. The key name is built from the slot index plus a suffix string, and each value is parsed into a field on options. The values are fine; the names are the problem. The value read under the 7330 key goes into LabelText, yet the print code puts it straight into PrinterSettings.PrinterName and logs it as the printer. The two floats go into ScaleX and ScaleY, yet the print code compares them against PaperSize.Width and Height. When they differ, it builds a custom PaperSize from them, cast to int, in hundredths of an inch. StatusText is read with an empty default, and the page loader passes it to File.ReadAllText and Path.GetDirectoryName as the template file. None of these are labels, scales or status text.

So I want to rename the fields on the settings type to match what the code does with them. LabelText becomes PrinterName, ScaleX and ScaleY become PaperWidth and PaperHeight, and StatusText becomes TemplatePath. On the same type, PathText becomes OutputFolder, because it is assigned the current path. MessageText becomes PageHtml, and NoteText becomes StudyKey, because it is set to the patient ID followed by the study instance UID. I considered only adding comments at the read sites, as the loader already does for the Padding key. But the misleading names show up at every use, in the print handler, the async page loader and the browser setup, so renaming is the fix that helps at each of those places.

This must be a pure rename. The INI section, the key suffix ids, the defaults and the parse calls (bool.Parse, int.Parse, float.Parse) all stay as they are, so stored files keep loading the same way. The Padding key, which is built with an extra leading part, is left alone. I'm also not touching Width here. It is used as an index into PaperSizes, and -1 means leave the paper size as is. Its name is unclear too, but changing it is outside this pass.

Every reference to the old names has to move along with the type. That includes the log line that prints the printer name, the custom paper size comparison and its comment about truncation, the template reads in both the fresh-browser and existing-browser paths, and the title assignment in the async loader. Whatever else touches these fields needs a look too, such as any code that writes the slot back to the INI file. The compiler will flag any reference I miss, which is the main guard for a change like this.

For tests, I'd load a sample INI slot and check that PrinterName, PaperWidth, PaperHeight and TemplatePath get the values under their existing keys. Missing keys should still give the same defaults, including an empty TemplatePath. A paper width with a fraction should still truncate when the custom PaperSize is built.